The result enums used by the print, resource and job-property services now share one naming scheme across the product: success, generic failure, "resource missing" and "resource already exists" each have a single consistent name. The inspection-equipment editor model still compares against the old, inconsistent member names, so it no longer matches the service types it consumes. Bring this file in line with the unified names so it compiles and keeps behaving exactly as before. Branching on TRC lookups, device-link and feedback queries, profile downloads, raster/run deletion and job-property saves must stay the same.

Right now this model's callbacks test service results by member name. For success it uses `ResourceResult.Success`, `CmsResResult.Success`, `ServiceResult.Success` and `JobPropServiceResult.Success`. For a missing TRC curve it uses `ResourceResult.NotExist`, and for a failure it hands back `JobPropServiceResult.Failed`. The service result enums have probably been renamed to a common set, with `OK` for success, `Error` for generic failure and `RscNotExist` for a missing resource. The sibling models I'm updating alongside this one use exactly those names. Some of them were on `RESULT_SUCCEEDED`/`RESULT_FAILED`, `SameName` or `Fail`. Every reference here that still uses an old name will stop compiling.

The fix is a mechanical rename, one meaning for one meaning. `Success` becomes `OK`, `Failed` becomes `Error`, and `NotExist` becomes `RscNotExist`. I considered adding aliases on the enums, or a small translation helper, so old call sites keep working. That would keep two vocabularies alive, and the point of the unification is to have one. So I change the call sites directly. `JobPropServiceResult.NeedRasterDelete` is not part of the rename and stays as it is.

The branch I have to get right is the first `OnGetTrcFileCompleted`. There the missing-curve case is a distinct path. The operator is offered a reset to defaults, and every other failure ends the step with `FINALIZE_NO_NEED`. If I mapped `NotExist` to `Error` instead of `RscNotExist`, real missing curves would fall into the generic path. The prompt would silently disappear and the code would still compile. The same care applies to the save-result switch. It must still expose only three outcomes: `OK`, `NeedRasterDelete`, and `Error` in the default arm. `OnSaveErrorClosed` must still report failure before closing the dialog. The delete-raster and delete-run handlers must still pass `OK` through on success and `Error` otherwise.

The second `OnGetTrcFileCompleted` checks for anything other than success and cancels the progress factory. That becomes a `!= OK` test with the same effect. The profile-download handler works the same way with `ServiceResult`. The device-link and feedback-profile handlers only test for success. Their fallthrough behaviour does not change; feedback status still defaults to true when the query fails.

Beyond this file, I need to check that the enum definitions really carry these exact member names. I also need to check that the underlying values of renamed members were not reordered, because any code that persists or casts the numeric value would otherwise shift meaning. Any remaining references to `Success`, `Failed`, `NotExist`, `SameName`, `Fail`, `RESULT_SUCCEEDED` or `RESULT_FAILED` elsewhere in the solution need the same treatment. A search for those names across the solution should come back empty before I'm done.

Tests should drive each callback with the success value, the specific non-success value it distinguishes, and some other value. `OnGetTrcFileCompleted` with `RscNotExist` should reach the missing-curve path, and with `Error` it should not. The save-result switch should map `OK`, `NeedRasterDelete`, and any other value to `OK`, `NeedRasterDelete` and `Error` respectively. `OnDeleteRasterCompleted` and `OnDeleteRunCompleted` should forward `OK` or `Error`. The joint-save callback should continue the enumerator on `OK` and report `Error` on failure.